In the checkout order summary, each product item takes its picture straight from raw product fields, and one item's two image properties read two different fields. Items should show the product image resolved the same way as elsewhere in the app, and both properties should agree.

Today the `CheckoutOrderSummaryItemViewModel` constructor copies `product.ImageUrl` into `ProductImage` and `product.CoverImageUrl` into `ImageUrl`. Two bindings on the same item can therefore point at different pictures. Neither value goes through the shared image-link helper, `ToImageLink`, in `Ralmevik.Core.Tools.Extensions`. Reading one raw field for both would stop the mismatch. It would still skip the project's own way of turning a product into an image link, which probably handles choosing the source or formatting the address. So I want both properties to come from `product.ToImageLink()`, and I need to import that namespace.

The rest of the constructor stays as it is. `Label` still falls back to an empty string, and `ProductImageVisibility` and `SeeAllVisibility` remain opposites. Both image properties are set even on the "see all" item. One edge case needs a look: a product with no image, and what the helper returns for it. A test should check that `ProductImage` and `ImageUrl` both equal the helper's result for a given product, including a product without an image.